The generated IL2CPP wrappers for parameterless members, such as the Items getter, CreateInstance and Allocate on DisposableObjectPool<T>, each declare a local pointer set to null and cast it to void** just to pass "no arguments" to il2cpp_runtime_invoke. The same pattern shows up in other wrappers that are regenerated alongside it. The local carries no information, makes the calls harder to read and suggests an argument array exists when it does not. The wanted outcome: these calls pass a null argument array directly, with behaviour unchanged.

Right now each parameterless wrapper in DisposableObjectPool<T> declares a void** local named intPtr, sets it to null, and passes it to il2cpp_runtime_invoke with a redundant (void**) cast. The return value lands in a local named intPtr2, which only makes sense because intPtr was already taken. The other wrappers updated alongside this one do the same thing with an IntPtr* local cast to void**. The pointer is never written to in between, so the runtime always receives null.

The fix is to pass the literal null as the argument-array parameter and drop the local altogether. I prefer this over keeping a named local for readability. A variable that is always null only raises the question of whether something was supposed to fill it, and the comment above the Items getter already states that the array is null because the getter takes no parameters. I will keep the intPtr2 name so the lines that use it do not change, even though it no longer sits next to an intPtr. Renaming it would be noise in a change meant to stay mechanical.

Nothing else in these methods has to move. The this-pointer check before the call stays, as do RaiseExceptionIfNecessary and the return conversions: the null or pool wrapper for Items, and PointerToValueGeneric<T> with valueTypeWouldBeBoxed for CreateInstance and Allocate. The native method-info pointers are passed exactly as before. Since null converts implicitly to void**, the calls should compile with no other edits. Still, I need to check the other parameterless call sites across the project so the pattern changes everywhere consistently and none are left behind. That includes constructors and the virtual-dispatch variants that go through il2cpp_object_get_virtual_method.

Behaviour should be identical, because the runtime receives the same null pointer either way. A useful test calls Items, CreateInstance and Allocate on a live pool. It should confirm that Items still returns null when the native side returns zero. It should confirm that Allocate and CreateInstance still unbox value-type T and wrap reference-type T. And it should confirm that a native exception still surfaces through RaiseExceptionIfNecessary.